In TypeDetector, two private helpers are named in ways that hide what they do. CleanSupportChars cleans nothing; it only decodes a cell as UTF-8. Hit always counts the cell as text, whatever class it is given. The comment on IsIso also gives the wrong number of digit places checked. Readers of the detection code get misled, so the names and the comment should say what actually happens, with no change in behaviour.

CleanSupportChars just runs Encoding.UTF8.GetChars into the buffer, reports the count through n and always returns true. Its name suggests filtering or stripping characters, which it does not do, so I am renaming it DecodeUtf8. Hit increments the text count no matter which cls is passed and keeps at most three examples of that class. A name like CountAsText states that plainly. Both callers in the field-classification path pass ClassText: the over-64-character early exit and the final fallthrough. Those call sites have to be updated with the rename, and I still need to search the project for any other references to the old names.

The IsIso summary claims the shape is checked "at four digit places". The expression tests char.IsDigit at t[0], t[5] and t[8], so I am correcting the comment to say three. This is a rename and a comment fix only, so detection results must not move. Existing tests should still pass unchanged. A test that pins this down would check that a field longer than 64 characters is counted as text and that a multibyte UTF-8 cell still decodes and classifies as it did before.